The business logic code under ZentaNor.Client.BusinessLogic names REST contract types through the relative prefix Rest.Contracts. These relative names are fragile and probably stop resolving as namespaces and usings shift in the project. Every such reference should resolve unambiguously so the business logic project keeps compiling.

The converter registration for PermissionConverter names its output type as Rest.Contracts.Models.V2.Permission. That is a partial name. C# resolves it by walking outward from the enclosing ZentaNor.Client.BusinessLogic namespace and through the imports in scope. If any namespace or alias called Rest becomes visible closer in, or an import changes, the name binds to the wrong place or fails to bind. Other files in this project are getting the same treatment for the same reason: adapter fields, UpdateDocumentPermissions, the static ApplicationConstants import, and the using block in Echoing. Some of those files also add explicit aliases for ClientContext, ConnectionToZentaNorState and SearchRequest, which probably clears up similar clashes.

I considered adding a using alias for Permission in this file. But I want the fix to match the rest of the change, so I write the name out in full as ZentaNor.Rest.Contracts.Models.V2.Permission. Behaviour stays the same: the registration keeps Lifestyle.Singleton and the same converter. The real check is that the solution builds and that the container still resolves IResponseConverter<NdDocumentPermission, Permission> to PermissionConverter.